The Change class wrapper exposes no way to call the native generic static Attribute method from managed code. Callers who want a ChangeAttributeBuilder for an AttributeDefinition<T> and a value cannot build one. A callable Change.Attribute<T>(attr, value) is wanted that works for value types, strings and IL2CPP reference objects, and that surfaces native exceptions as managed ones.

Right now the Change wrapper has only its pointer constructor and the other members around it. Nothing forwards to the native generic Attribute method. That method is static, so the instance argument to il2cpp_runtime_invoke has to be IntPtr.Zero. Because it is generic, I need the method info closed over the specific T, so I look it up through the MethodInfoStoreGeneric_..._Attribute...<T>.Pointer store and not a single cached pointer. The FirstN.From wrapper I'm adding elsewhere uses the same pattern: a two-slot stackalloc argument array, the call, then RaiseExceptionIfNecessary, then a null check before Il2CppObjectPool.Get.

The hard part is the second argument, since T is open. For value types the runtime expects the address of the value, so I take Unsafe.AsPointer(ref value) on the parameter. For reference types it expects an object pointer. A managed string has to be converted with ManagedStringToIl2Cpp. Anything else is treated as an Il2CppObjectBase, and a null or non-wrapper value ends up as a zero pointer. I also need the Il2CppInterop.Runtime.Runtime using for the pool helper. Tests should cover three cases: an int attribute with the value round-tripping, a string attribute, and an object-typed attribute. They should also check that a native exception is rethrown and that a zero result maps to null.